Several options set in the converter's property grid do not stick. After saving and reopening the app, or saving a profile, NoAudio, AutoStripeOptimizeWidth and AutoStripeOptimizeWidthRounding come back at their old values. Every user-visible option should round-trip through the saved settings.

This method copies each field of the external settings object `es` onto the application `settings` one property at a time: MaxConversionMinutes, AudioOption, UseShellExecute, CropRect, AutoSlice, Restripe and so on. NoAudio, AutoStripeOptimizeWidth and AutoStripeOptimizeWidthRounding are never copied, so whatever the user picks for them is dropped when settings are exported. The fix is to add the missing assignments next to their neighbours, NoAudio beside UseShellExecute and the two stripe options beside AutoSlice. That keeps to the explicit style the method already uses. Switching to reflection-based copying would be a bigger change, and it would clash with mapped pairs like RestripeSize, which splits into RestripeWidth and RestripeHeight.

The matching import path probably has the same gap and still needs a look. The Settings designer and app config also need entries for these three properties. A test should set every ExternalSettings property away from its default, export and then import, and compare the results. That catches any future property left out of the copy.